Preparing artifact data for download is unreliable when several requests or users hit it at once. Two requests for the same artifact can both start a background preparation job. The shared bookkeeping of in-progress and ready downloads can be corrupted or throw when it is touched concurrently. Finishing a preparation whose key is already marked ready throws. Separately, extracting an uploaded archive fails when it contains folders or nested paths. I want one preparation per key, no crashes when the ready entry already exists, and archives with subdirectories to extract correctly.

Right now `ArtifactDic_Preparing` creates its dictionary lazily with no synchronization. The backing field is probably static, because controllers are created per request and a per-instance map would track nothing. `IsExistsDicPreparing`, `RemoveDicPreparing` and `AddDicPreparing` read and write a plain `Dictionary<string,string>` with no lock. `thisLock` is an instance field, so each controller instance locks on its own object and never excludes another request. `PrepareData` calls `AddDicPreparing` every time. That helper removes any existing entry and adds it again, so a second request for an artifact that is already being prepared does not notice and starts a second background task.

My fix is a static `preparingLock` around every touch of the preparing map: the lazy getter, the contains check, remove, and add. I'm also making `thisLock` static so it actually serializes across requests. C# `lock` is reentrant on the same thread, so `AddDicPreparing` can call `RemoveDicPreparing`, which calls `IsExistsDicPreparing`, while still holding the lock without deadlocking. In `PrepareData` I hold the lock around the existence check and the add together, and return early if the key is already present. That makes check-then-add atomic, so only one caller wins and creates the cancelable background task. Swapping in a concurrent dictionary was an option, but the helpers already pair check and mutate, and one lock object keeps that pairing intact with less churn.

When a job finishes, it writes to `NotificationHub.ArtifactDic_CanDownload` with `Add`, which throws if the key is already there. That can happen with a repeat preparation, or with two racing jobs from before this fix. I'm switching to `TryAdd` so the completion path doesn't crash. The trade-off is that an existing entry keeps its older timestamp instead of getting the new one. I still need to check what type `ArtifactDic_CanDownload` is. If it's a plain dictionary, `TryAdd` alone doesn't make concurrent writes safe, and it may need the same treatment as the preparing map.

The early return has edge cases. If nothing removes the preparing entry when a job completes, fails, or is cancelled, every later request for that key is silently ignored forever. I need to confirm `RemoveDicPreparing` runs on all those paths. Also, `downloadPreparingKey` is only set inside `AddDicPreparing`, so a controller instance that returns early leaves it empty. I should check what reads that field afterwards.

The archive extraction in the same file calls `ExtractToFile` straight onto `Path.Combine(localPath, safePath)`. That fails when the entry sits in a subfolder that doesn't exist yet. It also fails for directory entries, whose `Name` is empty. Before extracting I'll create the parent directory with `Directory.CreateDirectory(Path.GetDirectoryName(targetPath))`, and I'll skip the extract when `file.Name` is empty, so a folder entry only produces its directory. The existing `Utils.PathValidRegex` check on `safePath` still gates all of this.

Tests should pin down several things. Two concurrent `PrepareData` calls with the same key should create exactly one background task. After that task completes or is cancelled, a new request for the key should start preparation again. Completing a job whose ready key already exists should not throw. Extracting an archive with nested folders and explicit directory entries should produce the full tree, with files in place and no exceptions.